Comments in the user component library loader and in the spec-matching helpers still carry version and ticket-style tags such as 【v16】, 【v16 P53 修复】, 【v16 缓存】, "v12 优化", "v12 修复" and "L3 修复". These labels describe when or why a line was once changed, not what the code does. They mean nothing to anyone who was not there, and they make the comments harder to read. Please clean these comments so they describe only the current behaviour, keeping their explanatory content. Code behaviour must stay exactly the same.

Right now EnsureUserLibCsvLoaded finds the user library CSV by searching the exe directory and its parent. It reloads only when the path or mtime differs from the cached _specLibCsvPath and _specLibCsvTime. It opens the file with FileShare.ReadWrite so Excel can keep it open. It skips the first row only when its first cell is exactly 元件名称, and it collects rows typed 前缀 as synonym rules. Nearly every comment that explains these steps is prefixed with a bracketed release tag: 【v16】, 【v16 P53 修复】, 【v16 缓存失效】, 【v16 P53 文件锁】, 【v16 表头行检测】, 【v16 表头行双重校验】, 【v16 缓存】. Further down, the matching comparison has an "L3 修复" note, and ExtractSkeleton's summary and loop comment carry "v12 优化" and "v12 修复".

These tags are release-history bookkeeping. They tell a reader nothing about behaviour and point at numbering that lives nowhere in the code. Words like 修复 also suggest the lines are a patch over something broken, when they are simply how the loader works today. That is the whole cause of the request. Nothing about the logic is wrong.

The approach is to edit only comment text. I strip the tag and keep the descriptive remainder. "搜索域：exe 目录 + 上级目录" stays a useful note on the search directories. "路径或 mtime 与已缓存不同则重载" explains the cache check. "记路径" and "记 mtime" annotate the two cache assignments. I considered deleting the tagged comments outright, but several of them carry the only explanation for a non-obvious choice, such as why FileShare.ReadWrite is used. For the L3 line I keep "L3" itself. It probably names the matching tier, alongside the existing "L0 同义词表" comment on _prefixRules, so it is not a version tag. I drop only "修复". The "①②" style is not involved here. The English comments already present, about header handling and per-line parsing, have no tags and stay as they are.

Some things need care. The XML doc summaries on EnsureUserLibCsvLoaded and ExtractSkeleton must remain well-formed. On ExtractSkeleton the closing </summary> sits on the same line as the edited text, so I must keep that tag intact. The trailing comment after `bool firstRow = true;` must stay on that line. The 【】 brackets and Chinese text are plain UTF-8 in the source, so removing them does not affect encoding. I also make sure I am not touching the debug log message passed to WriteDebugLog. That message has no version tag and is runtime output, not a comment.

Nothing else has to change in step. No identifiers, strings, or control flow are touched, so callers are unaffected. The project may contain other files with similar 【v16】 or v12 tags. Those probably deserve the same treatment later, but they still need a look and are outside this edit.

For testing, the point to pin down is that behaviour stays identical. The existing loader tests are the check: header skipping on 元件名称, prefix-rule collection, and cache reload on an mtime change. So are the matcher tests, such as the ARG3-160AD2 ↔ ARG3-160 case and the skeleton extraction stopping at a unit suffix. All should pass unchanged. A build is also needed to confirm the doc comments still parse.